On the order products page, the basket label and the "view order basket" button stop updating after the user leaves the page and comes back. The page listens for basket messages (an order posted, an order submitted, the popup shown), but it stops listening when it disappears and never starts again, so adding items later leaves a stale count and button state. The page should listen again whenever it is shown, should update exactly once per message rather than repeatedly after several visits, and should keep dropping the subscriptions while it is not visible.

Right now the subscriptions for PostOrder, OrderSubmit and ShowPopup are made in a single method that is only reached from construction. The OnDisappearing comment says as much: it removes each subscription made in CheckOrderBasket, and because those are added only in the constructor, a returning page no longer listens. OnAppearing only re-evaluates BtnViewOrderBasket.IsVisible from OrderBasketPopUpPage.IsVisibleRender and refreshes the label when _openedPopuPage is set. So the first visit works and every later visit shows a basket frozen at whatever it was when the page came back.

I will keep a private _basketMessagesSubscribed flag. The existing subscribing method sets it, OnDisappearing clears it before unsubscribing, and OnAppearing, inside the existing _openedPopuPage != null branch, calls a new SubscribeBasketMessages helper when the flag is false. The flag matters because MessagingCenter will probably register a second handler if the same subscriber subscribes twice. On the first appearing the constructor path has already subscribed, so subscribing unconditionally in OnAppearing would make each message update the label twice. I considered moving all subscribing into OnAppearing, but the constructor path also does other basket setup, so a guarded re-subscribe is the smaller change. The new helper discards UpdateBasketLabel's task explicitly with _ =, which keeps the fire-and-forget behaviour but makes it visible. The OnDisappearing comment needs rewording so it says the subscriptions come back in OnAppearing. I still need to check that OnDisappearing also unsubscribes OrderSubmit, not only PostOrder and ShowPopup.

A test should open the page, navigate away and back, send PostOrder and ShowPopup, and check that the basket label updates. It should send OrderSubmit and check that the button visibility follows IsVisibleRender. It should also confirm that on the first appearance, and after several round trips, each message triggers exactly one update, and that no update happens while the page is hidden.